The template manager has no way to fetch, asynchronously, the server templates that a user can edit for a given set of template kinds. Editing a template means listing the logged-in vault's items whose content types belong to those kinds, without blocking the UI. The caller should be able to force a refresh from the vault and get a callback when the list is ready. When no vault is logged in, or none of the kinds support server editing, the request should complete at once and succeed.

The data provider already has asynchronous entry points that return an ITemplatesAsyncResult and complete it from a vault callback. HandleGetServerTemplateListFromSearchCallback probably fills the result from an items search and reads the async result back from the context under ParameterNameTemplatesAsyncResult. Nothing yet starts such a search for editing across several kinds. The base class has FillServerTemplateListFromSearch, but it blocks on edmsWait and covers only one content type. That is acceptable for configuration loading but not for an editing view that should stay responsive.

My plan is to collect the providers for the requested kinds with GetDataProviderList and keep those whose IsSupportedGetServerTemplatesForEditing is true and that have a content type GUID. I take the distinct GUIDs, ignoring case, and send a single GetItemsByContentTypes request with them joined by "|". One request is cheaper than one per kind, and the existing search callback can complete it. If forceRefresh is set, I pass edmsForceRefresh. Otherwise I pass default flags and do not pass edmsWait, so the call returns immediately.

There are two early exits: no logged-in vault, or an empty GUID list. In both cases I call SetSuccess right away, so the callback still fires and the list is empty. Common.Utils may clash with another Utils that is in scope, so I add an alias for it. Whether the callback also copes with a result that is already done still needs a look.

Tests should check four things: duplicate GUIDs are merged regardless of case; kinds that are unsupported or have no GUID are skipped; the early exit succeeds without a vault; and the force flag is passed only when forceRefresh is set.